In the spatial autocorrelation calculations, the row iterator that Initialize picks (adjusted-small or plain) is thrown away, and Geary's C only hides the base row callback rather than overriding it. Each calculation should sum its own point set's rows through the right callback, and a later calculation should not see an earlier one's iterator.

Today CCalcSapd.Initialize calls CSapdAdjIterator.GetIterator or CSapdIterator.GetIterator and drops the result, so the loop in PerformCalculations has no iterator of its own to pull rows from. The row callback ProcessDistanceRow(CRowIteratorParam) is protected and non-virtual in the base, while CCalcGearyC declares its own public virtual one. That hides the base method instead of overriding it, so any call made through a CCalcSapd reference probably lands in the base sums, not Geary's.

I keep the chosen iterator in a protected m_pIterator field. A uint overload of ProcessDistanceRow fetches each row's parameters from it, hands them to the callback and disposes them. Both the base and Geary's PerformCalculations dispose the iterator after the loop, which probably matters if GetIterator caches per point set. The base callback becomes public virtual, with Geary's as override. Tests should check that Geary's sums come from its callback and that two calculations in a row over different point sets each give their own result.